The match's options and the lobby's options disagree about low textures. Switching "Tryb niskich tekstur" on in the match's options and saving does not carry into the next start, and the lobby never sees it, because the match stores it under its own key. Ambient is also not remembered from the lobby, and saving options inside a match can change the language picked in the lobby. Low textures, ambient and the language should be one shared setting, whichever screen changes them, and should survive a restart.

The match's save routine in MenuGame writes low and ultra quality as "lowQualityMode" and "ultraQualityMode". The lobby's options, as its tests read them, work with "modLowQuality". The load path in MenuGame restores fullscreen and player names next to each other, but I don't see low or ultra quality restored there. I still need to check whether anything else reads the old keys. Either way, the two screens never agree. Ambient has a similar gap: MenuServerList loads and saves names, volume and sound, but not AudioManager.ambientEnabled. The match's save also writes "languageIndex3" from GetLanguageIndex(), which can probably differ from the language the lobby set.

I'll make the lobby's key names the shared ones, because the lobby is where these settings are first chosen. MenuGame will save "modLowQuality"/"modUltraQuality" and read them back with a default of 0, requiring exactly 1, the same way isFullscreen is read. Keeping the match's old names and changing the lobby would break prefs that lobby users already have saved. MenuServerList will load and save "ambientEnabled", defaulting to on. For the language, the match's save will write TranslationSystem.inst.languageIndex, so the value on record is whatever the UI actually shows.

The match test will toggle low textures in the match's options, save, and restart. After the restart it will check that the option reads "Włączone" and that PlayerPrefs.txt holds "modLowQuality\t1". The lobby tests should check three things: ambient off survives a reopen, lobby settings including low textures and ambient show up in the match's options, and saving there keeps Polish selected once back in the lobby.